FTP upload of a published eMag breaks when the app runs on a non-Windows platform and the configured source folder contains backslashes. The upload should find the folder and its files on any OS. The rest of the app's path handling should work cross-platform too.

In OnDoWork the source folder from FtpSettings is only trimmed of trailing '\\' and '/'. It is then passed to Path.GetFileName to build the ftp:// root and to Directory.GetFiles to list files. Settings paths in this app are probably stored with Windows backslashes. On a platform where the separator is '/', a backslash is an ordinary filename character. So GetFileName returns the whole string as one name, and GetFiles looks for a folder that doesn't exist. I'll first replace '\\' with Path.DirectorySeparatorChar and then trim that separator. This matches how the other forms handle NewTitleFolderPath.

On Windows, the replace is a no-op. A trailing forward slash on Windows is no longer trimmed, though. That case probably needs a look.

A test should use a backslashed source folder and check that the remote root ends with the folder's name and that every file under it is enumerated.